The delivery-request test builds its view model by hand so it can pass in a private navigation fake that plays the address search. That fake hides the real wiring, and it only counts the request's own close, not the search screen's. Across the suite, tests also snapshot the shared navigation counter before acting, or use a separate screen counter. I want every test to build its view models from the container, see all navigation through the one shared fake, and assert exact close counts that start fresh in each test.

Today `RequestQuotesTheSearchedAddressAndPostsTheDelivery` calls the `StoreDeliveryRequestViewModel` constructor itself and hands it an `AddressSearchAnswer`. This nested `INavigationService` implements `NavigateTo` by pulling a `SearchGeoAddressViewModel` from `CoreServices`, setting the call view model type, the selected address and the detail, then running `ApplyCommand`. It keeps its own `Removed` counter, and the test checks that the counter reaches 1. The search view model comes from the container, so it probably talks to `CoreServices.Navigation` and not to this fake. Any close the search does on itself never reaches the fake's counter. The test therefore shows only half of what really happens, and it keeps a constructor list in step by hand.

I want the shared test navigation to be the single place these tests go through. For that it needs a hook that a test can set to answer the opening of a modal screen. It gets the view model type and the parameters. This test sets the hook to check that the type is `ViewModelType.SearchGeoAddress` and then drives the search exactly as the fake did. After that the view model can come from `CoreServices.Get<StoreDeliveryRequestViewModel>()`, and the private fake can go. I'd rather have one flexible hook on the shared fake than more one-off `INavigationService` classes. Those classes pile up, and each one can quietly leave out a path.

With everything going through one counter, the expected count rises to 2. The address search removes itself first, then the request closes after it posts. That 2 is the real fact worth pinning. I'll add a short comment by the assertion so nobody "fixes" it back to 1. The request-body match on `"detailAddress":"2층"` and `baseFee` 3000 stays as it is. It proves that the detail typed into the search carries through into the POST to `*/stores/5/deliveries`.

Exact counts only work if the shared fake's counter starts at zero in each test. Many tests now save `CoreServices.Navigation.Removed` into a local first and compare against `removed + 1`. Those should become plain `1` or `0`. The operator and agent tests that assert on `Screen.Closed` should move to `CoreServices.Navigation.Removed`, so there is one counter for screens that close. The order-assignment test still builds its view model by hand with a `ConfirmationPopup`, so it needs reworking too. The reset itself, and clearing the modal hook between tests, belongs in the shared test setup, and I still need to check how that setup handles them.

A test should fix the exact number of removals, the type of the modal requested, and the posted body. Failure paths should show that nothing closes, with `Removed` left at 0.